In the HubSpot integration's business classes, several local variables and parameters have meaningless names such as `also`, `back`, `dtmeme`, `dtmThisChanged` and `subject0`. These make the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In `ResolveKey`, the pattern variable bound when `context` is an `IHubspotPipelineObject` is called `also`. That name says nothing. The variable is the pipeline object whose `Pipeline.Stages` get filtered by `HubspotID` or `Name` against the key. I'll call it `pipelineObject`. The same cleanup covers the related files. There, `back` holds the business class type from the process handler, `subject0` is the `GetValue` parameter, and `dtmeme` and `dtmThisChanged` hold date values. In the API service, `statusCondition` and `condition` are really the related-objects filter and the order criteria.

These are pure renames. The pattern-match scope, the null check on `Pipeline`, the `as IList<itemT>` cast and the fallback `RetrieveCollection` query all stay exactly as they are. The only thing to check is that each new name doesn't shadow or collide with an existing member or local in the same scope. A `GetValue` parameter rename can break callers that use named arguments, so that still needs a look. No new test is needed beyond the existing ones still passing.